The drawing code is cluttered with casts that do nothing, such as converting a value to the type it already has, or to the type it would become anyway. They make long draw calls harder to read and review. I want them tidied away without changing anything drawn on screen.

In the beam drawing, the source rectangle's height is written as (int)iLength + 1. Rectangle takes integers, so iLength must already be integral and the cast does nothing. The same pattern shows up elsewhere. In the house darkness strips, iY is cast to float before going into a Vector2, which converts it anyway. The challenge menu rows do (float)(126 + 25 * i) and the high score rows do (float)(49 + (i * 64)) for the same reason. The menu alpha casts iAppearCounter before dividing by 10f, and that division already happens in float.

I'm only removing casts where the result stays exactly the same. I'm leaving the ones that really convert float camera or cell sizes to int, because dropping those would change rounding or fail to compile. While I'm on the beam line I'll also fix its doubled space. Other files probably have more of the same and need a look. No new test is needed. Everything should still compile, and a before-and-after screenshot comparison of these screens should match pixel for pixel.